Settings read through the config helper can only come from the cached, global value. Callers need two more kinds of read. One forces a fresh read from the server. The other reads the value a particular warehouse and owner override, the way DB.Cfg resolves it. Both should keep the typed, default-returning behaviour of Get.

The existing generic Get reads a string through GetCfg and returns the default when that is null. For bool it goes through ToBool, and for anything else through Convert.ChangeType. There is no way to ask it to skip the cached value, and it has no notion of per-warehouse or per-owner settings. So code that needs either has to reach for raw SQL or duplicate the conversion. I'll add two overloads with the same conversion tail. One passes a refresh flag through to GetCfg's third argument. The other calls the stored procedure sys_setting_get with the name, warehouseId and ownerId, and reads the row's "value" column.

Edge cases: the procedure may return no row, or a null or empty value. All of these fall back to the default, which is why I check IsNullOrEmpty there rather than only null. ChangeType can still throw on bad text, as Get already does. A test should cover a missing row, an empty value, a bool through ToBool, and an int conversion. The callers in the print code probably need updating to use these overloads, and that still needs a look.